The home page's product recommendation sections (for example 跟团游 and 自由行) can't be managed as a whole. Admins need to create, rename and delete a section. They need to place products into numbered slots within it. They need to list a section's products with name, state text, price and arrival city name, filtered by departure city. Removing a product should close the gap in the slot numbering. Removing a section should also clear its product placements. Without this, the home page recommendations can only be maintained by hand in the data.

The test class already covers product-side behaviour such as information codes and payment type values, but nothing exercises recommendation modules. The new per-table service, HotRecommendModuleService, handles only the module row itself. It lists all modules ordered by RecommendModuleId and fetches one by id, returning null when none exists. It adds a module and maps the generated id back onto the model. It updates a module by id and deletes by id. It knows nothing about the products placed in a module, so anything that spans modules and product placements has to be coordinated one level up.

That coordination belongs in HotRecommendManagerService, which the admin side talks to. I'd rather keep the cross-table rules there than make the module service reach into product recommends. Deleting a module by id alone would leave orphaned placements that still count toward the module's code. So the manager's module delete takes both the id and the module code and clears the placements for that code. The manager also has to combine product data, the area table and the dictionary file when it lists placements. Some manager method names are spelled oddly (UpdateHotREcommendModule, DeteleHotRecommendModule). It's unclear why, but callers use those names, so the test uses them as they are.

The fiddly part is the product listing and the delete. The listing has to resolve the product's state key to text through the dictionary XML passed in. It has to turn the arrival area code into the area name and give the price as a string. When a departure city is given it must filter on it, and it probably applies no filter when the departure city is empty. Deleting a placement takes the id, module code, location index and departure city. After that, later slots in the same module should shift down so the numbering stays contiguous.

In the test I seed products and an area SYX named 三亚, and write a one-node dictionary where key 5 is 已上线. Then I add two modules and rename the first. The test relies on the list being ordered by id, so First() is the one added first. I check that the rename reads back through the single-module fetch.

Next I place P1 and P2 in slots 1 and 2. The BJS listing must show P1 as 三亚5日游, 已上线, 2500, 三亚, and SHA must return nothing. The count must be 2. After deleting P1, a fresh service instance must see exactly P2 at slot 1. This pins down the renumbering and avoids any stale session state. Deleting the module must leave only Free, with zero placements counted for Portfolio.